In the DataTable cell-lookup helper, the local holding the fetched cell is called `thecol`, even though it holds a single cell value, not a column. The name misleads anyone reading the type-dispatch logic. It should be renamed so its purpose is clear, with no change in behaviour for callers.

The method runs `dtInput.Select(strQuery)` and takes `colaRow[0][ColumnName]` without checking the count, so it throws when no row matches. It stores the result in `thecol`, looks at its runtime type name and returns a parsed Int32, a String or a Decimal. Any other type, DBNull included, falls through and gives null. The name `thecol` suggests a DataColumn, which makes the `GetType()` check and the `ToString()` parsing harder to follow. I'm renaming it to `objCellValue`, which says it is a cell value typed as object, in the same prefix style as names like `strQuery`.

This is a pure rename inside one method, so every use has to change together: the `GetType()` call and the three `ToString()` calls in the branches. I'm not touching the empty-result throw, the DBNull handling or the unsupported-type handling, since those are behaviour questions outside this task. No new test is needed. Existing tests for this method, if there are any, should still pass unchanged.